The upgrade screen's character gear panel is hard to read. Explicit casts clutter `setItems` and the tooltip setup. They cast the inventory getters to `InventoryItem`, cast the slots to `UIItem`, and go through `Component` to reach `gameObject`. We want the code to read plainly with the same behaviour, in line with the cleanup happening in related UI and character code.

Right now `setItems` casts `weaponSlot`, `armorSlot` and `shieldSlot` to `UIItem` before calling `SetItem`. It also casts each result of `_inventory.GetWeapon()`, `GetArmor()` and `GetShield()` to `InventoryItem`. The tooltip branch casts `itemTooltip.RightMousePrompt` to `Component` just to reach `gameObject`. These casts add nothing the compiler can't already infer. The member access works directly, and the getters already feed methods that take `InventoryItem`. Elsewhere, `Inventory.Equip` is receiving components without a cast, which points the same way. So I'm dropping them.

I'm keeping this purely cosmetic. The `tooltipTag != string.Empty` guard, the early return and the tooltip assignments stay as they are. The one thing I still need to check is overload resolution. If the slot's own type declares a different `SetItem` than the `UIItem` one, removing the cast could change which method gets called. A quick check is that the panel still shows the equipped weapon, armor and shield, and that the right-mouse prompt appears when a tag is set.